When a text control's content contains a double quote, a backslash, a line break, a tab or another control character, the JSON we generate for the layout is broken, because the text is inserted verbatim into the "textContent" string. The exported text content should come out as valid JSON for any text the user types, including multi-line text, so that whatever reads the layout can parse it.

The serializer builds JSON by hand with a StringBuilder and AppendFormat. For text controls it drops textBox.Text straight into the "textContent" placeholder between quotes. Any quote in the text closes the string early. A backslash starts an escape sequence nobody intended, and a raw newline or carriage return is not allowed inside a JSON string, so multi-line text breaks the whole document. The other values in that format string are font sizes, names, booleans and spacings. Font names and URLs could in principle hold odd characters too, but the user-typed content is the field that realistically carries quotes and newlines, so I am fixing that one now.

Moving the whole builder to a JSON library would be the cleaner design. It would also mean rewriting a long, hand-formatted method, and the exact output is probably relied on downstream. So I am adding a small private static escaper next to the builder instead. It handles the double quote, the backslash, \n, \r and \t with their short escapes, and writes any other character below 0x20 as \uXXXX. Everything else, including non-ASCII, passes through unchanged. A null Text becomes an empty string.

Tests should check that text with a quote, a backslash, CRLF line breaks, a tab and a character such as 0x01 produces output that a real JSON parser accepts, and that the parsed textContent round-trips to the original string.